The route-editing code in ControlRoute is hard to follow because its local names mislead. The selected inbound or outbound path is called `network`, and the path index is called `across`. Neither name says what the value is, so the peg-to-path index shift is easy to get wrong when reading or changing InsertPeg, SplitLeg and MoveLeg. Validate also hard-codes a 400-metre default for the leg length limit. That number can quietly drift from the maximum leg length the traverse route generator works to. I want clearer names and one shared source for that limit, with no change in behaviour.

InsertPeg, SplitLeg and MoveLeg each pick a leg's point list with `leg == RouteLeg.Inbound ? InboundPath : OutboundPath` and keep it in a local called `network`. That list is the ordered sequence of points along one leg: stations and pegs. It is not a network in any sense. The comments in InsertPeg and SplitLeg already call it "path" ("peg 0 is path[1]", "Leg i runs from path[i] to path[i + 1]"). The code and its own explanation use different words, and I want them to match. I'll rename the local to `path` in all three methods.

InsertPeg has a second unclear name, `across`, which holds `index + shift`. That value is the peg's position in the path, offset by one when the leg starts at a station. The word "across" hides this and makes the `neighbour` arithmetic harder to check. Calling it `pathIndex` shows that `neighbour` is pathIndex ± 1 and that the bounds test `neighbour >= 0 && neighbour < path.Count` is a path bound, not a peg bound. MoveLeg keeps its own `at = end - shift` for peg indexes, which fits well with `path[end]` once the rename is done.

These renames are the whole job for those three methods. I'm not changing the empty-pegs midpoint case, the `Count < 2` guard, the `legIndex + 1 >= path.Count` range checks or their exception messages. The choice of which peg MoveLeg moves also stays as it is. I considered pulling the repeated inbound/outbound ternary into a helper. It appears three times and would be an easy tidy-up. I'm leaving it for now so this stays a pure naming pass that reviewers can check by reading.

Validate currently defaults `limitMetres` to the literal 400. The route generator has its own idea of the longest allowed leg. If the two ever differ, generated routes could fail validation, or validation could pass legs the generator would never make. I'll make the default `TraverseRouteGenerator.MaximumLegMetres`. C# accepts that only if it is a compile-time constant, so it has to be a `const`, not a static readonly field. I still need to check that it is declared that way and that its value is what the generator actually enforces. If the value isn't 400, callers who use the default will see a different limit. I'd rather find that out now than ship it quietly.

The same clarity pass reaches two other places. The duplicate review loop variable becomes `byCrs`. In the parcel chain-closing loop, `start` and `end` were swapped relative to the chain's first and last vertices. I'll make `start` mean `current[0]` and `end` mean `current[^1]`, and swap every use along with them, so that matching and closing behave exactly as before.

No logic changes in the route methods, so the current route tests should pass unchanged, and that is the main check. I'd add or confirm a test that calls Validate with no argument and a leg just over the generator's maximum, and expect it to be reported. A second test should show that a leg exactly at the limit behaves the way the comparison inside Validate decides. That ties the default to the generator instead of to a number. For the parcel detector, a ring built from segments in mixed directions should still close to the same vertex list.